The tile acquisition test only checks that each tile gets its own distinct file name. It would still pass if every tile of a grid layer held identical pixel data. The test should prove that each tile in a layer was actually imaged at its own stage position, so its content differs from every other tile's.

Right now the test runs the engine to completion, checks that Progress is 1.0, and asserts that TileImageFiles has 3 + 6 * 2 distinct paths. It then checks that every file exists under the project folder and that HasTileImage reports the expected tiles. None of that looks at file contents. A simulated stage that ignores moves, or a capture path that keeps writing the same frame, would still satisfy every assertion.

I will narrow TileImageFiles to the grid's files for one channel. I select them by matching the grid's Guid string and "_ch0_" in the path. The filename convention is probably what encodes those, and I should confirm it. Then I read each file's bytes, Base64-encode them, and require six distinct values, which matches the six tiles per channel implied by the count. Comparing whole byte arrays is simpler than decoding images. It only works if the simulated camera output depends on stage position and carries no varying noise, so this check pins down that dependency.